The table manager's loading calls are being unified so that every lookup table is loaded through one consistently named method. The asset-management lookup loading still goes through the older GetTable name, so it no longer matches the rest of the business layer and will break or drift once the old name goes away. The inventory categories, inventory types, warehouses and issue-type lists should keep loading exactly as they do now, with the same tables, names, columns and filters, but through the shared loading call that the other modules use.

Right now the lookup-loading routine here fills the shared DataSet with several reference tables: FM_INVENTORY_CATEGORY, FM_INVENTORY_TYPE, FM_WH, AS_WH_OUT_TYPE and FM_WH1. Each is guarded by a check that DataSet.Tables.IndexOf for that name is below zero, so a table is only fetched when it is not already present. Each fetch calls GARRERIAMain.TableManager.GetTable with the DataSet, the table name and a SELECT statement, and assigns the result to a local that nothing else uses.

The need comes from the wider cleanup of the table and field manager APIs. Elsewhere, the same plain "load this query into the DataSet under this name" call is moving to LoadTableByFilter: the time-keeping shift-group load moves off LoadTable. The four-argument variant that also takes a second query goes to LoadLocalizedTable, and the field-building calls settle on GetFieldInfo. GetTable here is the same two-part pattern of a name plus a single query, so it belongs with LoadTableByFilter and not the localized variant. The aim is for callers to use one name for one behaviour.

I am keeping this a pure rename of the call. It would be tempting to tidy the surrounding code: the unused locals, the AS_WH_OUT_TYPE filter written as DEACTIVE = 0 without NVL when the others use NVL(DEACTIVE,0)=0, and FM_WH1 reading from AS_WH_OUT_TYPE instead of a warehouse table. Changing any of those would alter which rows users see in dropdowns. That belongs in its own discussion, not folded into an API migration. So every SQL string, table name and IndexOf guard stays exactly as it is. Only the method name on TableManager changes.

The routine has further loads between the issue-type list and FM_WH1, including the request-type step. I still need to look at them and move any remaining GetTable calls so the method is consistent. I also need to search the rest of the project for GetTable callers, since other modules probably use it too. I should confirm whether the old name is being removed or kept as an alias, because that decides whether missed callers fail at compile time or silently keep working. I need to check that LoadTableByFilter takes the same argument order and returns a DataTable, since the locals are typed as DataTable.

A test should pin down behaviour, not the method name. After the routine runs, the DataSet should contain each of these tables under the same names, with the columns the queries select. For example, AS_WH_OUT_TYPE and FM_WH1 should each have PK_NO and the combined NAME(CODE) column. Running the routine a second time should not add or replace tables, because the IndexOf guard still short-circuits. A row count compared against the same queries run directly would catch any change in how the new call applies the filter.